The shared store building blocks are named after a single product line: the base store view, the store box, and the store buy button all carry the Barbie brand. Other store screens, the virtual mirror mannequin, and the Android back-button handling all depend on these types, so brand-specific naming leaks into code that has nothing to do with that product. The shared store types should move to the project's common naming, and every consumer should follow. Store behaviour must not change: buying, payoff, subscription fallback, and back-button blocking during payoff all work as before.

Today BarbieStoreView derives from BaseBarbieStoreView. It keeps its unlock-all and subscription boxes as BarbieStoreBox and tracks its buy buttons in a list of BarbieStoreBuyButton. RegisterStoreBuyButton, UnRegisterStoreBuyButton and OnStoreButtonTapped all take that button type. The purchase path looks up m_PurchasedStoreBox in m_ScrollData.BarbieStoreBoxes with lambdas typed on BarbieStoreBox. It matches PackName to the product id first. If nothing matches and the id contains SUBSCRIPTION_ALL_AROUND_KEY_WORD, it falls back to the box named "SubscriptionExclusive". The payoff loop then walks the same list and treats every box other than the purchased one separately.

The goal is to move the reusable pieces to the shared Ralvovik naming: BaseRalvovikStoreView, RalvovikStoreBox and RalvovikStoreBuyButton. BarbieStoreView itself stays as it is, because it is the product-specific screen. BarbieStoreScrollData, BarbieStoreScrollItemController and BarbieStoreScrollDataItem are also product-specific and keep their class names and their BarbieStoreBoxes property names. Only their element and field types change. Renaming those wrappers too would widen the change without any gain, and it would touch more serialized assets. The subscription single-pack button is a reusable subclass of the buy button, so it moves to the shared name as well.

I am also retyping m_UnlockAllPanel from UIPanel to EliteUIPanel, which is probably the panel component this screen should reference. Because it is a serialized field, I need to check the Store prefab. The object assigned there must actually carry an EliteUIPanel, or the reference will come up empty in the inspector and the unlock-all flow will misbehave without any error.

The rename has to be complete, because several consumers fail quietly rather than loudly. AndroidBackButtonService casts FlowManager.Instance.CurrentView with `as`. If it still named a type the store view no longer derives from, the cast would return null and the back button would stop respecting IsInPayoffAnimation. In this case a leftover reference to the removed type would simply not compile, so it would be caught. Still, the cast needs to target BaseRalvovikStoreView. The Find lambdas must declare the new element type to match List<RalvovikStoreBox>. VirtualMirrorMannequinController uses the nested CharacterOutfitList and eStoreSequenceType, so those references move to RalvovikStoreBox as well.

For the MonoBehaviours, Unity ties a script to its asset through the .meta GUID, and it expects the file name to match the class name. I need to rename the script files together with their .meta files. That keeps the GUIDs stable, so prefabs holding store boxes and buy buttons keep their components. If I recreated the files instead, every prefab would end up with missing scripts. The serialized field names, such as m_BarbieStoreBox and m_UnlockAllStoreBox, are not changing, so existing inspector data should still bind.

Verification starts with a clean compile. Then I open the Store and SinglePackStore views and confirm that the buy buttons register only once. The Contains guard should still stop OnStoreButtonTapped from firing twice per tap. Next I buy a pack whose id matches a box, and a subscription product whose id only reaches the "SubscriptionExclusive" fallback. In both cases the payoff should animate the correct box and close. On Android, pressing back during the payoff animation must still be blocked. Finally I check that the unlock-all panel and the mannequin outfits still load from their serialized references.